The user-info editing page under siteManage carries throwaway local variables that add nothing. These include a temporary holding the Discuz name-check result, a boolean holding the update result, and a redundant ToString on a TextBox's Text. The logic should read directly, with no change in behaviour, so the page is easier to maintain alongside the sibling siteManage pages being tidied the same way.

In the Discuz branch, the code declares `int x`, assigns it the result of `ucApi.Func.uc_user_checkname(info.UserName)`, and only compares it to -3 before calling `uc_user_edit`. In the update branch, `bool n` holds the result of `buser.UpDateUser(info)` purely so it can be tested once. In the email check, `txtmail.Text.ToString()` calls ToString on what is already a string. None of these temporaries is read again, so I can inline the calls into the conditions. Each call still runs exactly once, in the same order and under the same guard, so the semantics hold.

Dropping `.ToString()` on a string does not change which value `IsExistMail` receives. The -3 comparison, the alert texts and the `return true` path all stay as they are. This is the same cleanup being applied to the codetext, shoplist and ShopDetail pages, so I'll keep the style consistent. Tests should only confirm unchanged behaviour: a duplicate email still raises the alert, a successful update still shows the success message, and the Discuz edit is still triggered when the check returns -3.